Destroying a component that has switched materials leaves the shared mesh asset's UVs shifted. The undo on destroy does not match the offset that initialization actually applied. Destroy should return the mesh asset exactly to its starting UV layout, so other users and later sessions see unmodified UVs.

In OnDestroy I loop over meshRenderer.sharedMesh.uv and subtract offsetUV[activeMaterial] from every coordinate. Then I write the array back. Because sharedMesh is the asset itself, whatever net shift is left stays in the asset. My understanding is that Init shifts the UVs relative to material 0, so the accumulated shift is offsetUV[activeMaterial] minus offsetUV[0]. The comment only says the active offset is removed, so I still need to check Init and the material switch code to confirm it. If that holds, subtracting the full offsetUV[activeMaterial] over-corrects by offsetUV[0] whenever that entry is non-zero. The mesh then ends up displaced rather than restored.

The fix is to subtract exactly that relative offset, offsetUV[activeMaterial] - offsetUV[0]. When activeMaterial is 0 this undoes nothing, which is what I want. I'm keeping the meshRenderer null guard. A test should switch to a material other than 0 with a non-zero offsetUV[0], destroy the component, and assert that the mesh UVs equal their original values.